The craftable list panel and the crafting panel each build their recipe rows and the "have/need" materials text by hand, with nearly identical loops. The two can drift apart whenever one is edited. Both panels should fill rows and show materials the same way from a single shared definition, with what players see left unchanged.

Right now UI_Craftable.Refresh walks the recipes to build parallel lists of products and quantities and passes them to rows.Fill. OnSelect loops over selected.required and sums GameController's inventory and hotkey counts into "title have/need" lines. UI_Crafting repeats both loops almost word for word. The one difference is that it trims the trailing newline and always enables the craft button. I move the materials text onto CraftingController as MaterialsText, next to HaveMaterials, since it uses the same inventory-plus-hotbar counts. I give UI_SlotList a Fill overload that takes the recipes directly and reuses the existing two-list Fill. I keep each panel's quirks where they are: UI_Crafting still calls TrimEnd, while UI_Craftable keeps the trailing newline it had before. I also update the UI_SlotList summary to list UI_Crafting as a user.

A test should check that MaterialsText gives one line per requirement, in order, with have counted across both backpack and hotbar. It should also check that the recipe Fill produces rows matching each productAsset and Quantity.